When an item description is requested for another kind of third party (entity types "O", "R", "D" or "I"), the translated description in that party's language never appears. The base description is shown instead, even when the third party has a language set. Customers ("C") and suppliers ("F") already get the translated description. Other third parties should behave the same way, so their documents carry item descriptions in the right language.

In DaDescricaoArtigoIdioma, the switch on strTipoEntidade fills objTerceiro by calling DaValorAtributos. For "O", "R", "D" and "I" it goes to Motor.Base.OutrosTerceiros.DaValorAtributos and asks only for "Pais". The code after the switch then reads objTerceiro["Idioma"], but that attribute was never requested. So the language is probably empty or missing for these entity types, and the method falls back to the base description. The comment in the "O" case already says this: Idioma is read from a field that was never requested.

The fix is to request "Idioma" instead of "Pais" in all four OutrosTerceiros calls. Nothing else in the method seems to use the country, so there is no need to keep "Pais" alongside it. I'll still check that no later code reads objTerceiro["Pais"] for these types before I drop it. I also need to confirm that OutrosTerceiros exposes an "Idioma" attribute the way Clientes and Fornecedores do. Once the field is requested, the stale comment in the "O" case should go. The summary comment should also be updated to say that "O", "R", "D" and "I" are other third parties, and that only unrecognised codes leave objTerceiro null.

Edge cases: a third party with no language set should still fall back to the base description. An unknown entity code should still leave objTerceiro null. A test should cover a third party of each of these four types that has a language and a matching translated description, and check that the translated text comes back. It should also cover one with no language and check that the base description comes back.